The C# formatter's SyntaxTags class hard-codes syntax tag numbers such as 2, 150 and 156. If the C# language frontend ever renumbers its tags, these copies silently drift and the formatter misreads regions, braces, parentheses and semicolons. The formatter should take tag values from the frontend's own definitions.

Today SyntaxTags holds int constants with literal values. Region, RegionDirective and EndRegionDirective are 2, 3 and 4. AccessorSourceSymbol and AccessorSourceSymbolClose are 150 and 151. OpenParenthesis, CloseParenthesis and Semicolon are 154, 155 and 156. Nothing ties these numbers to the frontend's numbering, so any change on that side breaks the formatter with no warning. The frontend's CSTags is the one source of truth for these values, so I want each constant to refer to it directly. Every CSTags member I reference has to be a compile-time constant, or the `const` declarations won't compile. I should check that. The accessor symbols are really the open and close brace tags, so they point at CSTags.OpenBrace and CSTags.CloseBrace.

The same pattern repeats in CSharpGrammarTags, SyntaxTag, CSharpSyntaxTag and the other tag tables. Those need the same treatment so that no literal copies remain. A test should assert that each SyntaxTags constant equals its matching CSTags member and that region handling still formats correctly.